ConversionRunner always converts a MapDrawer config from a hard-coded developer path under C:\Trunk and writes into a hard-coded nextgen folder. On any other machine the converter cannot run without editing the source. The file to convert and the target installation should be set in the program's App.config, and relative paths should resolve against the program's folder. That way the tool works wherever it is deployed.

Right now ConversionRunner keeps currentFilePath and targetPath as static string literals that point to one developer's checkout. RunConverter reads those fields, so the tool only works on a machine with that exact layout. I want both values to come from appSettings, using the keys ConverterSourceFile and ConverterTargetPath. A relative value gets combined with AppDomain.CurrentDomain.BaseDirectory and normalised with Path.GetFullPath. If the value is already absolute, Path.Combine returns it unchanged, so absolute paths keep working. I'm setting these in the static field initialisers and not reading them inside RunConverter, which keeps the rest of the class the same. The catch is that a missing key will probably surface as a type-initialiser failure, not as a clear message. The project also needs a reference to System.Configuration. App.config needs the two keys and a sample MapDrawer config to ship with the program.

The existing test uses Ui.Set to swap in a temporary file, a target folder and MenuConfigConverter, so it never touches the configured paths. I'll rewrite it to run the real configuration. It should delete any leftover ConverterOutput folder beside the program, run the converter with the message box answered OK, and load Config/MapDrawer/Baseline.xml. The assertions check that the baseline has no comments and that the node with nodeId 3 is named "Incidents". That ties the test to the sample config's contents, which is the point.